The local variable that holds the resolved simulator executable path is named `resFile`. That reads like a results file, not the Builder.exe or Resgb.exe path it actually holds, so it misleads readers. Rename it so the name matches its purpose, with no change in behaviour.

Inside the try block, the code asks StringUtilities.GetSyvoliaExeFullPathForTheLatestVersion for Builder.exe. If that comes back null, blank, or pointing at a file that does not exist, it asks again for Resgb.exe. Whatever it ends up with goes into result.ExecutablePath. The variable is called `resFile`, which suggests a results or resource file. That clashes with the comment right above it about preferring Builder.exe over Resgb.exe. `exePath` says what the value is. The same cleanup fits the Perturbate method elsewhere, where `theValue` becomes `perturbedValue`.

This is a pure rename. The IsNullOrWhiteSpace and File.Exists checks stay exactly as they are. So does the fallback order, the assignment, and the surrounding try/catch. The variable is local, so nothing outside the method is affected. No new test is needed. Existing behaviour, Builder.exe preferred with Resgb.exe as the fallback, should still hold.